In the garage, if a booster upgrade is refused because the player lacks gold, the selection made for it seems to carry over. A plain build-up done afterwards on another tank should cost only its own gold and leave the player's chips (item 19) untouched. It must not spend or apply anything left over from the refused booster attempt.

The flow I want covered: Bob opens the garage, picks a tank and a second one, opens Btn_BoosterUp, selects Spear and confirms. He has 200 gold and the next star costs 300, so he should get "Not enough gold to upgrade." He closes the popup, goes back with Button_ListBack, picks the tank with birthID 2 and presses Btn_BuildUp. I probably need to check how the booster window keeps its chosen chips and material. It likely keeps that state when the gold check fails and returns early, and the plain build-up path then reads the stale state. Clearing the selection where the refusal happens, or when the list is left, seems cleaner than making the build-up path ignore booster state. The clearing has to happen whether or not the popup is dismissed first.

The test should pin down three account values afterwards, not just the popup text. Gold should be 100, tank birthID 2 should be at level 12, and item 19 should still be 10. Together these show that the refused booster spent nothing and that the build-up used only its normal cost.